The callback-style *Async operations on the fiscal printer provider behave differently from their blocking counterparts. They talk to the driver straight from a thread-pool task: they skip the device thread and never enable the device first, so results depend on whatever state the driver happens to be in. Worse, if the driver throws, the fault escapes inside an async void method, out of the caller's reach. The async operations should behave exactly like the synchronous ones, only non-blocking. A driver failure should reach the callback as -1, the same value a timeout produces.

Today each method such as OpenSessionAsync, PaymentAsync, PrintStringAsync or ResetLogLvlAsync wraps a direct _fptrProvider call in Task.Run. It races that task against Task.Delay(OperationTimeout) with Task.WhenAny. If the driver task wins, the callback gets tsk.Result; otherwise it gets the else branch, which is -1 in the sibling files. The synchronous forms do more. According to the comments elsewhere in the provider, they set DeviceEnabled and go through InvokeInThreadFPTR, so the driver is touched only on the device thread. The async variants bypass all of that. The PowerOnModemAsync summary even states that its driver call is made without setting DeviceEnabled.

That gives two separate problems. The first is state and threading: a thread-pool call can interleave with device-thread work, and it runs against a device that may not be enabled. The second is faults. When the driver task faults, it still "wins" WhenAny, because WhenAny returns any completed task, and then tsk.Result rethrows an AggregateException. This happens in an async void method, so nobody awaiting anything sees it. It goes to the synchronization context and can probably bring the app down.

For the first problem, I will have each lambda call the class's own synchronous method, for example OpenSession() instead of _fptrProvider.OpenSession(). The code also suggests another route: wrapping the driver call in InvokeInThreadFPTR inside each async method and adding the DeviceEnabled step there. That would duplicate the synchronous logic in dozens of places, and the copies would drift. Calling the synchronous form keeps one path to the driver. The thread-pool thread simply blocks while the device thread does the work. One consequence is that OperationTimeout now also covers any time spent waiting in the device queue, which is probably acceptable but is a behaviour shift.

For the fault problem, I will add tsk.Status == TaskStatus.RanToCompletion to the winning-branch condition. A faulted or canceled task then falls into the else branch and reports -1. A try/catch around Result would also work. The status check is shorter, reads the same in every method, and avoids touching Result on a faulted task at all. Reading Result stays non-blocking because the task has already run to completion there. The timeout itself remains uncancelled: after -1 is reported, the synchronous call keeps running on the device thread and its result is dropped. I am not changing that here.

The same two edits apply to every async method in this file and to the setter and getter async methods in the sibling files. Those include PutLicenseNumberAsync, PutLogLvlAsync, GetSessionOpenedAsync and the Get_Slip* readers, plus AddBarcodeAsync and the rest in the main provider. Several comments describe the old behaviour and must be rewritten: the PowerOnModemAsync summary, the InvokeInThreadFPTR summary that says *Async methods do not use it, and the block comment above AddBarcodeAsync. The GetSessionOpenedAsync comment about AggregateException no longer holds either. A bool callback will get false on fault, matching its timeout value.

Tests should pin down several things. With a fake driver that returns a value, the callback receives that value. With a driver that throws, the callback receives -1, or false for the bool getter, and no exception escapes. The driver call should run on the device thread and happen after DeviceEnabled is set. A driver slower than OperationTimeout should still yield -1. It is also worth checking OperationTimeout values of 0 and -1, since Task.Delay treats them as already elapsed and infinite respectively.